Across the font, JPEG and PostScript code, the shared accessor for the underlying input reader has the opaque name `c_E7`, and several reader operations have similarly meaningless names. Readers of the code cannot tell what these members do without digging. I'd like that accessor and these operations renamed to descriptive names throughout, with no change in behaviour, so that parsing code reads clearly.

In this font class, `Initialize` reads the font name, a style word (from which `isBold` and `isItalic` are taken via `c_K9.c_M9` with bit positions 0 and 1), and the glyph count. It then builds the header, character map, horizontal header and metrics, vertical header and the last table, feeding each `ReadCompact` from `this.c_E7`. The name `c_E7` says nothing, yet the same accessor appears on the JPEG decoder, the scan objects, the PostScript interpreter and the OpenType table classes. I'm renaming it to `InputReader` everywhere rather than adding an alias beside the old name. Keeping both names would leave the codebase split between them, and this is purely a rename.

In this file I only swap the accessor. The read order and every call stay exactly as they are. Elsewhere, the reader members get renamed together with it: `c_T2`/`c_A6`/`c_V2` become SaveReadPosition/SeekTo/RestoreReadPosition, `c_OYA` becomes PeekAhead, `c_GZA` becomes IsAtEnd, `c_RRB`/`c_TRB` become StartDecryption/StopDecryption, and `EexecDecryptor` takes a `PostScriptTokenizer`. A full build is the main check. Existing font-loading and JPEG decoding tests should give identical output.